The price list audit trail records the wrong "old value". The stored original snapshot changes whenever the working price list is edited, so audits show current data instead of the row as first loaded. The snapshot should stay as the data was when the page loaded.

Right now, after merging dsPriceList.Tables[0] into dtPriceListDetails, the code puts that same DataTable into Session under both "dtPriceListDetails" and "dtPriceListDetailsOriginal". Both keys point to one object. So any edit to the working list also changes the "original". When the audit later reads the snapshot to build an old value, it gets the edited row. It probably only gets a different answer when the row has already been removed. The fix is to store dtPriceListDetails.Copy() as the original. Copy brings both schema and data, so the snapshot is decoupled at load time.

The same pattern sits in another page that seeds the price list the same way. It needs the matching change and an updated comment so the two pages agree. I still need to check that nothing writes through "dtPriceListDetailsOriginal" on purpose, expecting it to track the working table. A test should load a price list, edit a detail row, and assert that the audit old value matches the row as first loaded.